In the store price-matching loop in AreaOffersViewController, the local variable holding the product number taken from an offer is named `hcpbt`, which says nothing about what it holds. Give it a name that explains its meaning, so future edits to this pricing code are less error-prone. Behaviour must not change.

The loop takes each store product's SKU and parses everything after the first four characters into an integer `id`. For a HardCurrencyPackage it then reads `iapID` into `hcpbt`. For a ShopOfferBase priced in SHOP_CURRENCY_REAL_MONEY it reads `currencyValue` into `hcpbt`. Any other offer breaks out of the loop. If `id` equals `hcpbt`, the offer gets the product's LocalizedPrice. The name `hcpbt` looks like an abbreviation of `hcpb` with a stray suffix, and it does not show that the value is the number compared against the SKU suffix. That number is what both branches produce.

I am renaming it to `productNumber` within this block only. It is a local declared and used here, so nothing else has to follow. I am not restructuring the type checks or the break logic, because this should be a pure rename. No new test is needed. Existing price-display checks should still show matched prices exactly as before.